The ai scene has a single patrolling enemy, so nothing in it shows what happens when one enemy's bullets meet another enemy. Today the only way to see an enemy take damage is to place a bullet behind it by hand. I want a second enemy, built like the first and walking the same four waypoints, standing behind the first so that its shots at a player ahead strike the first enemy. That lets us check damage and death from real fire. The waypoint tag is also misspelled ("WandarPoint") and should read "Waypoint".

Right now the scene builds one Enemy at (-5, 1, -5), with a CharacterController, a SpawnPoint child 1.5 ahead, an AIController given the Bullet prefab and that spawn point, and a SightSensor with a 45 field of view and 100 view distance. The waypoints get the tag "WandarPoint", and AIController looks points up by that same tag. To let enemies hit each other, I plan to build a second, identical enemy. Rather than copy the block, I'll loop over (name, z) pairs, so Enemy stays at z -5 and Enemy2 sits at z -9, four units behind on the same x. With the player placed ahead of Enemy, Enemy2's shots should cross Enemy. Each enemy gets its own child named SpawnPoint, so "Enemy2/SpawnPoint" works as a path.

I'll rename the tag to "Waypoint" in the scene and in AIController at the same time, since a mismatch would leave the enemies with no route. I should also search the rest of the project for any other use of the old tag.

The second enemy changes how the older tests behave. Tests that assume one enemy, such as patrol and sight line, probably need Enemy2 moved far away, to something like z -200, so it never disturbs them. The bullet test should show that one hit leaves Enemy at 50 health with no death log, and that a second hit logs "Switch to Dead State". After that, Enemy should not move, and every new bullet should spawn at Enemy2's SpawnPoint. The comment at the top of the scene also needs updating to mention Enemy2.